When a ScrollBoxOptions object is cloned, the copy and the original share one button shape. Changing the clone's button color, size or border therefore also changes the original scroll bar's box, and the reverse. Each clone should own its own button shape, starting from the same values. Auto-sizing the box height should also not fail when no owner scroll bar is set.

Right now ClonePrivates assigns source.m_buttonShape straight to this.m_buttonShape, so the clone and the source hold the same PointShapeStyle reference. Any edit through one ScrollBoxOptions is seen by the other, which is wrong for a Freezable clone. I keep the instance this object already has and copy the shape fields into it one by one: the three colors, border color, gradient direction, gradient fill, shape, height, width and border width. This is better than pulling in the reference, and it avoids building a new PointShapeStyle, whose constructor and owner wiring I would still need to look at. The risk is that PointShapeStyle has, or later gets, a field I don't copy here, so I should check its field list against this one. I am also assuming this.m_buttonShape is already built when ClonePrivates runs, which is worth confirming.

On auto size, the height code reads m_enumOwnerScrollBar.m_size.Height without checking for null. A clone or a fresh instance may have no owner yet, so I only take the height when an owner is present and otherwise leave m_fHeight as it is. A test should clone an instance, change the clone's button color and height, and check that the source is unchanged. It should also check that auto sizing with no owner scroll bar does not throw.